The doc comment that describes the native vtable layout in the ConsoleInterface namespace spells string parameters as `wchar16`. That name is not a standard C++ type, so readers have to guess what it means. The comment should use a standard type name so the documented signatures can be matched to native code without guessing.

The summary comment lists the function table slots in order: Destroy, GetNumTargets, GetTargetName, IsDefaultTarget, RebootTarget and CopyFileToTarget. It types every string as `const wchar16*`, and it also says that strings are UTF-16 and bools are one byte. `wchar16` is unclear, and it could be read as `wchar_t`, which is not 16 bits on every platform. `char16_t` is the standard C++ type for UTF-16 code units. It matches the sentence about UTF-16 right below the list, so I'll replace `wchar16` with it everywhere in the list.

This is purely a documentation fix. Slot numbers, parameter order, `bool` and `int` types, the `WriteLineNative` callback and the note about no virtual destructor all stay as they are. The managed marshalling for these slots probably already treats strings as UTF-16, but I still need to check the interop declarations to be sure the comment and the code agree. No code behaviour changes, so there is nothing for a test to pin down.